When VoIP is disabled and TDM is enabled, placing a call should go through TDM. Today it doesn't when the VoIP-default preference is still set, so users get no usable call path. Separately, the view model's populate routine should finish its main-thread work before the async method returns and IsBusy handling continues.

The call path checks whether both VoIP and TDM are off and shows an alert. Otherwise it takes the TDM branch only when AppSettings.TDMEnabled is true and AppSettingsPageViewModel.voipDefault is false. If someone turned VoIP off but left voipDefault set, TDM is skipped and the call falls through to the VoIP handling even though VoIP is disabled. I'll widen the condition so TDM is used when it is enabled and either voipDefault is false or AppSettings.VoIPEnabled is false. A test should cover TDM on with VoIP off and voipDefault true reaching the phone-permission query, and both on with voipDefault true still not taking TDM.

In the populate method, Device.BeginInvokeOnMainThread is fire-and-forget. The method sets IsBusy and probably clears it afterward, before the UI-thread work has run. I'll await a TaskCompletionSource that is completed in a finally block inside the callback, so exceptions also release the wait. TrySetResult guards against setting it twice.